When a row run of same-coloured cubes ends at the last tile of the strip's second pass, the clear takes the wrong cubes: tiles shifted off the run, and at the first pass's height. The puzzle is never told. Cleared runs should be exactly the matched cubes, and the puzzle should hear about every cleared set.

Today, after the scan of the second pass, the code decrements tilae and clears tiles tilae - j for j from 1 to ncoincidences at height alt_rel. The decrement puts the run before the tiles that actually matched, so the wrong stacks are hit. The second pass also reads the tiles from the other face. Going by the test's note, it reads tops (height 0) after the first pass's bottoms (-1). So clearing at alt_rel also hits the wrong height. I increment tilae instead, so the run covers tiles up to and including the last one, and clear at -alt_rel - 1, which maps the first pass's height onto the second pass's. I keep the existing guard: ncoincidences >= groupsOf and last is not the empty colour.

The clear also has to report to NextPuzzle's pi.EliminarConjunto with the count and colour. The vertical clear in tileCube needs the same call, so stack runs get reported too. A test should put three reds on the tops of tiles 47–49 and blue bottoms on 46–47. Only "3 red" should be recorded, the tops should be emptied, and the blue bottoms should stay.